The code that attaches the SqlConnection InfoMessage handler names its local variable `sqLcon`, which is odd casing. Sibling code elsewhere uses equally unclear names (`something`, `cast`, `x2000`, `p`, `p2`). These should be tidied so the code reads clearly and consistently, without changing behaviour.

When `con` is a SqlConnection, this block casts it to a local named `sqLcon`. It detaches `SqlconInfoMessage` from the connection's InfoMessage event and then attaches it again. The comment explains why: the block runs on every execution, so removing first keeps the handler from being registered more than once. The only problem is the name. The capital L looks like a typo, and the same cast-and-register pattern elsewhere uses the throwaway names `something` and `cast`. I'm renaming all of them to `sqlCon` so the pattern reads the same everywhere.

This is a local rename only. The cast, the detach-then-attach order and the handler reference stay exactly as they are, so behaviour cannot change. I'll also take the other vague locals in the related files: `x2000` becomes a name describing instances newer than 2000, and `p`/`p2` become `values`/`keyAndValue`. No test is needed beyond a clean build and the existing suite still passing.